Rules and parameter forms need to take a value for a number parameter as it is typed: a plain number, a number with units, or another parameter's name. The result should land in the parameter's own units, so 2 cm in a "mm" parameter reads as 20. Today only the parameter's own stored value can be turned into its units. A length typed in other units, or another parameter's value, cannot be converted.

Today ValueInOwnUnits reads param.Value directly. If that value is a double and the parameter's Units name a length in LengthUnits, it converts from kDatabaseLengthUnits to those units. Otherwise it returns the value as kept. That ties the conversion to the parameter's current value. Evaluating "2 cm" against a mm parameter, or taking another parameter's database-unit value, therefore needs two things: applying the same target-unit conversion to an arbitrary value, and turning a length in named units into database units first.

I'll keep the existing signature as a thin wrapper that passes param.Value into a new overload taking the value explicitly. Existing callers then keep their behaviour. The units logic stays in one place instead of being duplicated in the evaluating class. I'll add a LengthToDatabase helper that returns null when the units are not a length unit, so the caller can raise a clear error rather than silently using the number unconverted. Edge cases are null units, which fall back to the empty string, and non-double values, which pass through untouched.

Tests should pin down 2 cm in a mm parameter giving 20, a unitless number returned unchanged, and unknown units giving null.